The tutorial tests stop once the bot match is reached. Nothing covers what comes after a won first match: the tutorial highlights the first bag slot, and then the slot popup's Open button. Those highlights are where new players get their first bag. We want a test that plays through a won first match and follows those highlights. It should check that tapping the highlighted slot opens exactly one popup. It should check that tapping the highlighted Open opens the starter bag for free. That means no mini-store prompt, no change in hard currency, an emptied slot, and the tutorial marked complete.

The tutorial tests already drive a fresh player through the opening. They pick "Male", tap "BackgroundCollider", take four kicks, and wait until "TutorialvsBot" is active, which starts the bot match. They then assert that the tutorial is complete and that one FireBall booster charge was granted. After that, coverage stops. The bag-slot highlights that follow a win are untested, along with the promise that the starter bag opens free.

A test tapping straight at "StageSelection/Grid/0" or "Panel-BagSlotPopup/Open" would not be a faithful player. When a tutorial highlights a target, the tutorial panel lays its arrow collider over it, so a real finger lands on the arrow and the tutorial's finish does the target's work. So the real fix belongs in PlayerCommands.Tap. It should check whether the tapped object sits under the active tutorial's target. If so, and if UICamera.CanTouch says the arrow collider can be touched, the tap goes to the arrow. Otherwise it falls back to the object itself. That way the tests keep naming the thing a player sees. Each test does not have to know about the overlay.

The match itself can reuse VersusTests.PlayUntil, called with Status.Started and a constant 3f. That aim is in the outer zone that scores 30 a goal, which should win against the bot. PlayUntil is currently private, so it needs to become internal. After the match, the test waits for "TutorialHighlightBagSlot" and records HardCurrency. It then taps the slot and asserts exactly one UIBagSlotPopup. Asserting a single popup guards against the arrow finish and the slot's own handler both opening one. Next it waits for "TutorialHighlightBagSlotOpenNow" and taps Open. Last, it asserts there is no UiMiniStore, the gold is unchanged, BagSlotsManager slot 0 is empty, and "TutorialHighlightBagSlotOpenNow" is complete.

There are edge cases to watch. HighlightOver has to return null when TutorialManager or GuiManager has no instance. It also has to return null when the active tutorial has no target or the panel has no arrow collider, so older tests behave exactly as before. The RunUntil limits differ by step: 3000 for the match and the first highlight, 300 for the next tutorial step. The short Waits give popups and panels time to settle. The file also needs using directives for the bag-slot gameplay and UI namespaces and for SelneRa.Gameplay.